Battle setup can run more than once. Once every required table and the player's heroes are loaded, any later reply that re-runs the readiness check starts setup again. Setup should run exactly once per load, whatever order the replies arrive in.

The readiness check runs after each table reply. It tests missionLoad, monsterTeamLoad, monsterLoad, skillLoad, battleSkillLoad, buffLoad, actionLoad, heroTabLoad and heroLoad, and calls OnLoadTabData when all of them are true. Nothing records that the call has happened. The comment says the item table is not part of this gate, so a battleItemLoad reply, or a duplicate reply, arriving after the gate opens finds every flag still true and probably runs setup a second time. Clearing the load flags after setup would also stop this, but other code may read those flags, so I'd rather not change what they mean.

I'll add a separate flag, checked first and set before OnLoadTabData is called. Setting it first also prevents re-entry if setup itself triggers another check. One thing still needs a look: whether anything resets the load flags for a new battle or a reload. If so, the new flag must be reset in the same place. A test should feed replies in different orders, including item-table replies after the gate opens, and check that OnLoadTabData runs exactly once.